The Firmas API address is hardcoded into every request the common code makes: session checks, XML login and the monitoring list. Pointing the application at a different Firmas endpoint, such as a test server or a moved API, currently means editing source and rebuilding. The address should come from application configuration so it can be changed without a rebuild.

Right now each request builds its URL from a literal Firmas API base followed by a query string. That covers the session check with SessionId, the LOGINXML call that escapes the user and password with Uri.EscapeDataString, and MONITORING_LIST. The same literal also sits in the Firmas monitoring form, and the Lursoft form hardcodes its own server address the same way. I'll put the base in application settings as FirmasAddress and concatenate it in front of each existing query string. Nothing else in the format strings or arguments changes. LursoftAddress gets the same treatment in the Lursoft form.

I'm using the generated Properties.Settings.Default instead of a local constant because the goal is to change the address after build, and a constant would keep it compiled in. The stored value has to end exactly where "?" can follow. A trailing slash or path is part of the value, so the default should be the current API path. Tests should check that the URLs built with the default setting match today's URLs character for character, and that changing the setting changes the host for all three calls.